The background management form uses opaque local names that make the code hard to follow. In the add and edit handlers the dialog is just `o`. The delete handler holds the custom-items connection in `oC`. The gallery fill routine calls the same connection `oOutlook4f`, a name unrelated to backgrounds, and the thumbnail image `flag`. The load routine keeps the stored registry choice in `sTmp`. The save path of the custom-background dialog uses `oC` as well. These locals should get descriptive, consistent names so readers can see what each value is. Behaviour must not change.

The form's handlers work with a few short-lived locals. ButtonAdd_Click and ButtonEdit_Click each create a FormCustomBackground, show it modally, and call FillCustomBackgrounds only when its dialogResult is DialogResult.Yes. The delete path asks for confirmation. It then opens the custom items file, looks up the background by _lKey, deletes it, and closes the connection whether or not the lookup and delete succeeded. FillCustomBackgrounds opens the same file, iterates the records, and adds one GalleryItem per record to group 1, using the id as both caption text and description. The load code reads the "Background" value under "Anzeige" from the registry, with "unbekannt" as the default, and compares it against each item's Description.

The trouble is the names. One concept, the connection returned by Backgrounds.OpenCustomItemsFile, is called `oC` in one handler and `oOutlook4f` in another. That second name points at Outlook, which has nothing to do with backgrounds. `flag` holds a thumbnail, and `sTmp` holds the persisted background id. A reader has to trace each value back to where it is assigned to learn what it is.

I'll give the connection one name everywhere, `hCustomItems`, since it is a handle to the custom items store. The dialog instance becomes `formCustomBackground`, the thumbnail `imgThumbnail`, and the registry value `sBackground`. That matches the prefix style the file already uses for `sName`, `lKey` and `drReader`. I considered a using block around the connection instead of the explicit CloseCustomItemsFile calls. That would change control flow and exception behaviour, and I don't know whether CloseCustomItemsFile does more than dispose. So I'm keeping this to pure renames, and restructuring can be a separate step.

The custom background dialog's save routine opens the same store under `oC` and passes it through GetBackground, InsertBackground, UpdateBackground and CloseCustomItemsFile. I'll rename it to `hCustomItems` there too, so both files use one name for the same thing. Every use of each renamed local has to change together, including the null check guarding GetBackground and the close call.

There are no real edge cases, because nothing semantic moves. The short-circuit `hCustomItems != null && ...` keeps its order. Close is still called after the guarded block, including when the handle is null. It is worth checking separately whether CloseCustomItemsFile tolerates null, but that is already today's behaviour. The GalleryItem constructor keeps the same arguments in the same positions, so caption and description still carry the id and the load matching still works. The comments already describe behaviour rather than variable names, so they stay as they are. The variable `dr` in the delete handler and `drReader` in the fill routine are already clear enough, and I'll leave them.

A test should confirm behaviour is unchanged. Adding or editing a background and confirming with Yes reloads the custom gallery, and any other result leaves it alone. Deleting an existing background removes it from the gallery after reload. Filling the gallery produces one item per stored record, with the id in Description. Loading selects the item whose Description equals the registry value, and falls back to index 0 when nothing matches. A clean build is the main guard against a missed reference.